The tower ("Pata") mode's ranking and reward messages can't be serialized or parsed yet. The client only knows the rank list (with its per-entry records), the rank reward, the page-rank request, and the target reward messages as empty placeholder types, so the client can't page through the tower leaderboard, show rank entries, or show which rank and target rewards have been claimed. These messages should round-trip through the project's precompiled protobuf serializer with the same field numbers and wire formats as the other tower messages, so the ranking and reward UI can be built on real data.

Right now PataRankListMsg (with nested SingleMsg), PataRankRewardMsg, PataReqPageRankMsg and PataTargetRewardMsg exist only as empty stub classes in the SoulProtocol namespace. The custom ProtoSerializer type model dispatches by integer key to per-type static Write and Read methods. The existing tower messages, PataInfoRsp, PataLevelInfoMsg and PataLevelMsg at keys 300 to 302, already go through it. The four new messages and SingleMsg have no keys and no Write or Read overloads, so they can't be sent or received.

So I need three things. First, real contract classes with IExtensible backing and ProtoMember attributes, to replace the stubs. Second, dispatch cases in the serializer's switch tables. Third, the hand-written Write and Read pairs in this partial of ProtoSerializer. I'm giving the new types the next free keys, 303 to 307, assigned alphabetically so they sit after the existing Pata block. The stub lines must go, or the new classes will collide with them.

For the Write and Read bodies I'm following the pattern the rest of this file uses rather than falling back to RuntimeTypeModel reflection. Every Write first rejects subtypes with ThrowUnexpectedSubtype. It then writes each required int and bool field unconditionally with WriteFieldHeader and a Variant wire type, and finishes with AppendExtensionData. Every Read loops on ReadFieldHeader, creates the instance lazily with NoteObject, sends unknown fields to AppendExtensionData, and after the loop makes sure an instance exists even when the payload is empty. Staying consistent matters because the dispatch table calls these overloads by static type.

Each field needs the right encoding. page, maxPage, rank, level, passTime and highest are TwosComplement int32, so they use WriteInt32 and ReadInt32. got on PataRankRewardMsg is a bool, so it uses WriteBoolean. The list field on PataRankListMsg is a repeated sub-message: each item gets a String-wire-type header and is wrapped in StartSubItem/EndSubItem. On read it recurses into the SingleMsg overload with a default argument so a fresh entry is built. SingleMsg.name is the one reference-typed field, so I only write it when it isn't null, even though it's marked required. The class initializes it to "" so that normally holds. The got list on PataTargetRewardMsg is repeated int32 with no IsPacked, so I write one Variant header per element, and reading just appends each value.

There are some edge cases to handle. The repeated fields are get-only lists created in the constructor, so Read can call Add on them directly and never needs to assign a list. An empty rank page should still yield a non-null message with an empty list. Since msg.list is a readonly field initialized when the message is created, a null list can't occur. Unknown field numbers from a newer server must not throw, and they should survive re-serialization through the extension data. A packed encoding of got from the server would not be handled by the plain case 3 branch, so I should probably check the server .proto to confirm it isn't packed.

Tests should round-trip each of the five types through ProtoSerializer and compare every field. Specific cases to pin down:
- a PataRankListMsg with several SingleMsg entries, including a name containing non-ASCII characters
- a PataTargetRewardMsg whose got list has zero, one and many values
- a PataRankRewardMsg with got both true and false
- zero-valued ints still being emitted, since the fields are required
- an unknown field surviving a read-then-write cycle
- passing a subclass instance to throw

It's also worth checking that bytes from the reflection-based RuntimeTypeModel for the same contract match byte-for-byte.